Parts of the tournament pool code are hard to follow and partly misleading. The comment on the private `populated` flag says the flag is lost on reload, so `PopulateMatches` always rebuilds. That is wrong for our save path: only Unity's Inspector serialization skips the field. Several local variables also have vague or misleading names. Examples are a single-letter league variable, a flag called `match`, `evenOdd`, `checkAhead`, and a `nextTeam` that actually holds my team. I want the comment corrected and the names made self-explanatory, with no change to tournament behaviour.

The comment on `populated` claims the field is not serialized because it is private, so it is false after every reload and `PopulateMatches` always rebuilds. That is only true of Unity's Inspector serialization. The pool is probably persisted through a BinaryFormatter save, and BinaryFormatter writes private fields of a serializable class. So after a load, `populated` keeps whatever value it had, and `PopulateMatches` rebuilds only when it is unset. Someone trusting the current comment would wrongly expect a fresh rebuild after every load. I will confirm the save path before rewording, then state plainly which serializer skips the field and which keeps it.

The rest is readability inside the method bodies. In `ImportFromMasterList` the league is held in `l`, which looks like `1` in many fonts. That matters because it appears next to modulo arithmetic on `groupCount`, so I am naming it `league`.

In match generation, `match` is a bool that records whether a pairing already exists in `g.matches`. It sits right beside the `Match` type, and the same loop also uses `m` for a Match object. `alreadyScheduled` says what it tests. `evenOdd` toggles whether the defending and chasing teams are swapped on each repeat fixture, so `swapSides` describes it.

In `ProcessKnockoutStage` there are three more. `winningTeams` is a count but reads like a collection, and it sits next to the real list `allWinningTeams`, so it becomes `winnerCount`. `checkAhead` is the index of the first group to examine: 0 normally, or the last group once `inKnockoutStages` is set. `firstGroup` fits that better. Finally, `nextTeam` in the closing loop holds `m.defending` only after checking that its team ID equals `GetMyTeam()`'s. It is my team being moved to the chasing side, so `me` is accurate.

I am deliberately keeping this to renames and the comment, not restructuring. The knockout logic has clear opportunities for cleanup: repeated `groups[groups.Count - 1]` indexing and similar bracket blocks for 8, 4 and 2 winners. Folding those together would change control flow in code that decides fixtures and seeding, and a rename-only pass should be trivially reviewable. The same goes for the overloaded `m` in the generation loop, which I leave alone. The existing comment about a `groupCount` of 0 failing on the modulo stays as it is. Changing how that case is handled is a behavioural question outside this pass.

Every renamed identifier is a local inside a single method. No field, public method or signature changes, so no callers elsewhere need touching. Serialized data is unaffected because locals are never serialized, and `populated` keeps its name and default.

Since behaviour must be identical, a test should compare outcomes before and after on the same inputs. Groups should still fill round robin, so 6 teams in 2 groups go 0,1,0,1,0,1. Each pairing should be scheduled `matchesAgainstEachTeamInGroup` times with sides alternating. If there are 8 winners, the quarter-finals should pair indices 2 with 5 and 3 with 4 as now. When there are 4 winners, the result should be semi-finals; with 2 winners, a final; and with 1 winner, `tournamentWinner` should be set. In any unplayed match where my team is defending, it should end up chasing.